In character creation, the name a player types does not appear in the creation screen's summary, the point tally details. A player can't confirm the name before saving. The summary should begin with the typed name, highlighted in yellow. Job 36's test should also check this, so the summary isn't found broken only after characters are saved with a name the player never saw.

Job 36's test, CharacterCreationSavesLoadsAndDeletesCharacter, drives the whole creation flow. It clicks an empty custom slot, changes a look and a stat with the arrows, picks a trait and an item, and enters a name. Then it saves, loads from another slot and deletes the file. It already checks that BodyType's Text2 differs between two screens, that the save and delete prompts appear, and that the creation screen is gone from a later screen. Nothing checks that the typed name reaches the PointTally's DetailsText. That text is probably rebuilt from the current character's fields whenever something changes. If the name is never read into it, or only read on some later refresh, the summary goes stale.

I want one assertion on the first shown DetailsText: it starts with "<color=yellow>Zed</color>". I use StartsWith rather than an exact match because the lines after the name hold the stats, trait and item, and those change during the run. Pinning the whole string would make the test fragile. The game side probably needs the name field's change to trigger the tally refresh, and the name placed first with yellow markup. Which handler does this still needs a look. The comment above the test should mention that the typed name shows in the summary.